Rewarded videos give their reward even when the video fails to show or isn't watched to the end, so players get characters or rubies for free. Ad-free buyers can also still get interstitial ads. Rewards should require a completed video, and purchased ad removal should be honoured.

Right now the `AdManager.ShowRewardVideo` callback invokes `Callback` for every result and never looks at `isCompleted`. The existing comment even says so. A failed or skipped video therefore unlocks a character or credits rubies exactly like a finished one. The fix is to invoke `Callback` only when `isCompleted` is true, and to update the comment to match. I am keeping the guard inside the existing lambda rather than adding a separate failure path, because callers only care about the success case. The analytics report and counter and flag resets before the call stay unchanged.

The early-return guard further down joins `IStore.IsPurchased(".removead")`, `!IsFirstAdServed()` and `alreadyInRevival` with `&&`. It only skips when all three hold, so an ad-free buyer still sees ads. Any one of those conditions is a reason to skip, so they should be joined with `||`, still clearing `alreadyInRevival` before returning. Tests should pin down that with `videoLoaded` false, clicking WatchVideo leaves char1 locked and RubyForVideo leaves the "vc" balance at 0, and that a loaded video still grants the reward.